The screen-resolution layout code that sizes and centres GUI textures is full of redundant `(float)` casts on `Screen.width` and `Screen.height`. This makes simple rectangle setup hard to read. The code should read cleanly, and every texture must keep exactly the same `pixelInset` on every screen size.

In `ScreenResolution`, each non-"bg" texture gets a `pixelInset` built from `Screen.width` divided by `widthDivisor` and `heightDivisor`, centred by halving. The "bg" texture gets a full-screen rect offset by half the width and height. Each operand is cast to float, some of them twice, as in `(float)(-(float)Screen.width / 2)`. `Rect` takes floats and int converts to float implicitly, so most of these casts only add noise. The same pattern appears in `ModeSelection` and in the full-screen background setup of `Loading`, `GameOverUI`, `MenuIntro`, `GameWin`, `Menu`, `GamePause` and `PlayArea`, so I'll clean those up the same way.

The catch is division. The "bg" centring offset currently uses float division, so an odd width gives a half pixel. I have to keep that by dividing by `2f` rather than the int `2`. Dropping the cast before `/ this.widthDivisor` and `/ this.heightDivisor` is only safe if those fields are floats; they probably are, but I need to check, or it silently becomes integer division. Where the existing expression already truncates, as in `PlayArea`'s `Screen.width / 15`, I leave that behaviour as it is. A test should pin the resulting `pixelInset` values at an odd resolution such as 1281 wide, where the offset must stay -640.5.